The bounding-box computation for the polygon's inner lists runs the same null-and-empty filter over `list` four separate times, once for each of the min/max x and y values. This is redundant and easy to let drift out of sync. The bounds should come from one shared filtered set, with no change in results.

Right now each of mintempalllistx, maxtempalllistx, mintempalllisty and maxtempalllisty rebuilds `list.Where(v => v != null && v.Count > 0)` from scratch before taking its per-list Min or Max. The comment above says null or empty inner lists are left out because the later loop skips them. That rule is written four times, so a future edit could change one copy and miss the others. It also walks `list` four times for no reason. I'll apply the filter once, materialize it with ToList into a local `rings`, and have all four aggregates read from that.

I'm materializing the result instead of keeping a lazy IEnumerable, because a lazy one would still re-run the Where on every enumeration. The behavior has to stay the same. DefaultIfEmpty(0f) still gives 0 when no ring qualifies, and the per-ring Min/Max never see an empty list because the filter removes those. The ponits-based bounds and the loop after them don't change. A test should cover a list that mixes null, empty and populated rings, plus a list where every entry is null or empty, and check that all four bounds come out as they did before.